File > 終了 quits the editor straight away. It skips the save prompt that closing the window shows, so unsaved edits are lost without warning. Choosing 終了 should ask the same question as closing. Answering キャンセル, or いいえ to 終了しますか？, should leave the editor open.

Today AppTerm_Click calls Application.Exit and then Environment.Exit(0) right after. The existing comment already says the second call ends the process at once, so FormClosing and its prompt are never reached through this path. The fix I want is to let the closing prompt decide. Application.Exit has an overload that takes a CancelEventArgs. It raises FormClosing on the open forms, so the existing prompt runs, and then it reports whether any form cancelled. I will call Environment.Exit(0) only when ExitCancel.Cancel stays false. I keep the hard exit for the accepted case so the process still ends as it did before, and only the refusal path changes.

The test in SaveOverwriteAndClosePrompt should pin both refusals. Right after an overwrite save, with nothing left to save, answering いいえ through the AppTerm menu leaves the form visible. After a further edit, answering キャンセル also leaves it visible. The existing close-prompt checks then still run in the same test.